Picking a business type while editing the business profile should bring the chosen profession back to that screen. Today the profession picker still builds its reply for the old account setup flow, which no longer matches the screen that opens it.

Once an item is chosen, the picker hides the soft keyboard and builds an Intent aimed at AccountSetupActivity. It puts the selected profession, serialized to JSON, under the "object" key, and that intent goes back to the caller as the result. The new business profile screen now opens the picker with StartActivityForResult from its business type row. Leaving the intent pointed at the account setup activity is misleading, and it ties the picker to a flow that no longer starts it. A result intent's component is probably ignored by the receiver, but it should still name the real caller.

I keep the change small. Only the target type becomes BusinessProfileActivity. The "object" key and SerializeObjectOfProfession stay as they are, which matches what the currency and time zone pickers do. I still need to check whether AccountSetupActivity opens this picker anywhere else. If it does, the intent should not hard-code one caller. A test should choose a profession and confirm that BusinessProfileActivity receives the same JSON under "object" and shows it as the business type.